The entity-wrapping view models, starting with EntitySparePartDetailViewModel, can only be built around a fresh, empty entity. Callers that already hold a loaded entity need to wrap it directly, rather than copying its values in after construction, across all these view models.

Today the only constructor I'm touching in EntitySparePartDetailViewModel takes a context and isStartMarkingDirty. It always passes a new EntitySparePartDetail to the base, with the first flag true, then runs its own initialisation. So anyone holding a real entity has to build an empty view model and populate it afterwards. OnInitialised also sees empty data at construction. I want constructors that accept the entity itself. One overload defaults isStartMarkingDirty to true, and one takes it explicitly. Both pass false as the first base flag, since the entity is supplied rather than freshly created, and keep the last flag true. I leave the existing constructor alone so current callers keep working.

OnInitialised must still run on the new path. That way any flags derived from entity values are computed against the supplied data. I'm applying the same shape to the sibling view models (Lookup, LinkedWorkOrderDetail, PortcallHeaderDetailResponse and others) for consistency. A test should check that Entity is the passed instance and that the two-argument overload behaves like passing true.